Frame opening for sealed frames exists twice. A separate opener class keeps its own replay window and rejects repeats, while the host session opens frames directly and relies on P2PReorder.Offer to drop replayed counters first. The tests exercise the class rather than the path the host actually uses. I want one way to open frames, matching what HostSession.Frame does, with no second replay bookkeeping. The tests should check the real opening behaviour.

FrameOpener reads the 8-byte big-endian counter from the frame and refuses it if it is below `next` or already in the `ahead` set. It also refuses a counter at or beyond `Window` (65536) past `next`. Otherwise it calls FrameAead.Open with SecureSendQueue.Nonce(dir, ctr) and advances `next` or records the counter. Its own doc comment says duplicates after a P2P/relay switch are P2PReorder.Offer's job. The test comments add that HostSession.Frame opens frames as direction ‖ counter and never sees a replayed counter, because Offer refuses it first. So this class keeps a second window and set that the host path does not use.

I'd rather delete the class than route HostSession through it. Routing it through would add a second lock and window beside P2PReorder's, and the two would have to agree on the window size and on what counts as a duplicate. That also drops the System.Collections.Generic import, since the HashSet was the only user. I still need to check that nothing else in the project references FrameOpener.

The tests move to FrameAead directly and build the nonce from direction and the leading counter. They should cover several things. A frame opens in its own direction, and frames 0 and 3 both open. A flipped ciphertext byte, or an altered counter byte, gives null. The other direction's nonce or another key also gives null. The "open once" assertions leave with the class, so the test is renamed. HostSessionTests' Next helper takes a FrameAead and opens the same way.